The view model still contains a private helper under its Tracking region that draws the tracking trail for a single inspection on the map's tracking layer. It appears to be left over: as far as I can tell nothing calls it, yet it still ties the class to the tracking repository, the tracking map key and status conversion. Readers keep having to work out whether it matters. I want the dead trail-drawing logic gone from this view model. Tracking display should behave exactly as it does now, and the project should still build.

The helper is `RedrawInspectionsForTracking`. It does nothing unless `TrackingEnabled` is on and the inspection has both a `RoadID` and an `InspectionGroupID`. When it runs, it builds a one-item list of `InspectionMapItemViewModel` from the inspection, `AssetType`, `SelectedAsset` and `GetUIStatus(CurrentInspectionStatus)`, with a fixed `ZIndex` of 100. It then queries `_inspectionTrackingRepository` for logs whose unique ID is in that list, skipping null IDs. For any logs found, it filters locations and points down to the inspection's `RoadChainID` and calls `PopulateForMap` on each log in parallel. Last, it calls `MapViewModel.ReloadItem(InspectionTrackingMapKey, ...)` whether or not any logs came back.

The method is private, so its only possible callers are inside this class and its other partial files. I have to confirm that no call to it remains anywhere in the project before I delete it. If one does exist, removing the method leaves that call unresolved and the project no longer builds, so the deletion could not go in as a cleanup. The same sweep is clearing other unused private helpers in sibling view model files, such as `GetNonLinearMapItemsForInspection`, `GetMapItemsForQuickInspections` and `LoadTasks`, so this fits that pass. I delete the method outright instead of commenting it out or guarding it behind a flag. Keeping it would only preserve an unexercised path with its own null-ID filtering and chain-matching rules. Nobody tests those rules, and they could drift from whatever code really draws tracking now.

The method referenced several members: `_inspectionTrackingRepository`, `InspectionTrackingMapKey`, `GetUIStatus` and `CurrentInspectionStatus`. Each of them may still be used elsewhere, so I check them one by one before touching any. Anything still in use stays. Anything left with no references is a candidate for a separate cleanup, not something to strip blindly now. I will leave the `#region Tracking` markers in place, now empty inside the enclosing region, so the file layout stays recognisable.

Verification is mainly that the project compiles with the method gone. I also want to confirm the tracking layer still shows the same trail when tracking is enabled and the inspection has a road and an inspection group. That covers both the case where tracking logs exist and the case where none do. If a test exists around the tracking map key, it should keep passing unchanged.